The reader tests (download and read jobs J9–J13, J4 and J27) each start the app on a fresh device folder, but the app's services and their sync log carry over from the shared test fixture and from earlier tests. One test's downloads or sync state can then leak into the next test's device. Each test should behave like a new phone's process, and the fixture should be left as it was found for the other tests in the collection.

Today each Run gives its test a device folder of its own under app.Root ("reader-" plus the name) and starts Device.Phone there. The services the app resolves probably still come from the instance ServiceFactory already holds, which is the fixture's app.Factory. ServiceBaseWithSyncCheck also keeps its sync log in a private static field named "sync". A new folder therefore isolates the files but not the in-memory service state. A test can see what an earlier one synced, which a real new process would never do. To fix this I clear ServiceFactory with SetInstance(null) before Phone.Start, so the app builds its services afresh on the new data folder. I also save the static sync field through reflection and null it, since nothing public resets it. Reflection is awkward, but it is the only handle the field offers.

In Dispose, after the wait for idle and Quit, I put back what the fixture owns. That means ServiceFactory.SetInstance(app.Factory), the saved sync log, and FactoryFacade.Factory pointing at app.Factory again, because the app start probably repoints that facade. Otherwise tests elsewhere in the "app" collection would run against the last reader test's services. If GetField returns null because the field is renamed, this fails loudly, which I accept. A test should check that a book downloaded in one run does not show in the next run's library, and that fixture-based tests still pass after the reader tests.